Several small bugs in the map and model loading code add up to visible problems. When a connection fails, the error message names the wrong parameter and runs the words together. A map whose mission code is not a number picks waynet 0 instead of the start net. Child pieces ignore the caller's volume limit when they are turned non-walkable. Eastern partition copies land at the wrong offsets. Empty material groups leave the material list longer than the submesh list. Semi-collidable transparent objects end up on the wrong layer. Each of these should behave the way its surrounding code already intends.

I am fixing six separate problems in one pass. The first is the connection failure. Its log reads "Could not connect to" with no trailing space and appends parameters[1]. Probably the target the user gave is in parameters[0], so I will log that one and add the space. The mission parsing is a subtler case. mMissionNumber starts at -1, and the code checks it against -1 after int.TryParse. But TryParse always writes its out argument, and on failure it writes 0, so the -1 check never fires for a non-numeric code. A map like "m" followed by letters picks "waynet_0" instead of falling back to the start net. I want a failed parse to give -1 in both the "ia"/"mp" branch and the "m" branch, and I will correct the comment so it says a non-numeric code keeps -1 and gets the start net.

ConvertToNonWalkable recurses into each child with a hard-coded 8, so whatever volumeLimit the caller passed only applies to the top object. Passing volumeLimit through is the obvious fix. For partitions, the eastern copies are translated by (PARTITION_SIZE + transM) * indx. With transM as 1 that is 771 units at step 3, which is neither a clean multiple of the 256-unit partition size nor a sensible scale. The intent is clearly a multiple of the partition size scaled by transM, so I will use PARTITION_SIZE * transM * indx, giving 768 at step 3. I will update the comment with the new numbers.

In the submesh builder, matInd is added to subMaterialIndices whenever it is not -1. Meanwhile the later branch decrements MSHFLR.subMeshCount for a group with no triangles. The two lists then drift apart, and every material after an empty group shifts onto the wrong submesh. I could remove the extra entry in the else branch. But the cleaner choice is not to add it at all, by also requiring subMeshVertices.Count to be non-zero. I still need to check that an empty vertex list lines up exactly with the case where the decrement happens. A group with vertices but no triangles would slip through this guard, and I should confirm that cannot happen. The comment in that branch also has to change, since it currently describes the mismatch as expected.

For the layer, layer_transparentCollideable is a LayerMask, so its int value is a bit pattern. Casting it straight to a layer number is wrong: a mask of 1 << 0 gives layer 1 instead of layer 0. Taking log base 2 of the mask recovers the bit index. This assumes the mask has exactly one bit set, which holds for a single-layer mask. A multi-bit mask would truncate to the highest bit, which I accept here. The existing ModelTests assertion that a semi-collidable transparent node lands on layer 1 encodes the bug. It should now expect 0.

Beyond that layer test, tests should pin down a few things. A non-numeric "m" or "ia" code should fall back to the start net. Child objects should honour the passed volume limit. The step-3 partition offset should be 768 for transM 1. A mesh with an empty material group should have subMaterialIndices.Count equal to its subMeshCount.